The base app config spells out the full namespace of the Microsoft logger type in three places: the private logger field, the public Logger property and the constructor parameter. This makes the declarations noisy and out of step with how other types are written in the file. They should use the short type name, with no change in behaviour or public API.

Today BaseAppConfig types the private _logger field, the public Logger property and the optional logger constructor parameter as Microsoft.Extensions.Logging.ILogger, written out in full each time. Other types in the class, such as OeDataConfig, OeStorageConfig, Rest and CoreApp, are referred to by their short names. I want to shorten the three logger references to ILogger. This only changes how the type is written. The constructor still stores the logger first, and the comments say PopulateCoreResourceConfig later copies it into Logger.

The short name only resolves if Microsoft.Extensions.Logging is imported for this file, either by a using at the top or by a global using. It must also be the only ILogger in scope. Full qualification is sometimes used to get around a clash with another ILogger, for example a project-local one or one from a different logging library. So I still need to check the file's usings and any global usings, and confirm the name is not ambiguous. If there were a clash, I would use an alias rather than reintroduce the long form. Since no other file is meant to change, the import probably already exists, but I will confirm that rather than assume it. A clean build is the real check. Existing tests that build configs with and without a logger should still pass, and a test can confirm that Logger ends up as the same instance that was passed to the constructor.